The public option that makes a two-cell anchored picture move with its cells without resizing is named `MoveButDonNotResize`. The name is misspelled and does not match its siblings, `MoveAndResize` and `NoMoveAndNoResize`. Users see it in IntelliSense and in documentation, where it looks like a typo. It should be named `MoveAndNoResize`, matching the other two. Every place that moves pictures when rows or columns are inserted or deleted must keep working under the new name, and pictures must behave exactly as they do today.

This file shifts picture anchors when rows or columns are inserted or deleted. Each routine branches on `picture.TwoCellAnchorBehavior`. `MoveAndResize` gets one treatment. The move-but-don't-resize option gets another: in the deletion path whose comment talks about the start row lying inside the deleted band, the start moves to the row just after the band and the end keeps the original span. In two places, the move-only option shares a branch with `MoveAndResize`, where the only question is whether the starting row or column is at or past `startRowId` or `startColumnId`. Every one of these comparisons names the option as `MoveButDonNotResize`.

The name itself is the problem. "DonNot" is a typo, and the "But" breaks the pattern of the other two values. On the Picture side, the `TwoCellAnchorBehavior` property maps the stored editAs value. `EditType.OneCell` becomes the move-only behaviour, `EditType.Absolute` becomes `NoMoveAndNoResize`, and everything else becomes `MoveAndResize`. The setter maps the same way in reverse. The public vocabulary should read as a consistent set, so the member becomes `MoveAndNoResize`.

This is a pure rename of every comparison in this file. None of the conditions around it change. The checks against `startRowId - rowIncrement - 1` and `startColumnId - columnIncrement - 1` stay as they are. So do the "start before the insertion point, end at or after it" tests that guard the end-only adjustment, and the combined `MoveAndNoResize || MoveAndResize` branches. Mapping the move-only behaviour onto `MoveAndResize` would be wrong, because the two differ exactly in whether the end corner stretches.

I could also keep the old member as an obsolete alias with the same underlying value, so existing callers still compile. Whether to do that is a choice for the enum's definition, which I still need to look at. In this file, every reference should use the new name either way, so the internal logic does not depend on an alias that may later be removed. If both names share a value, the comparisons behave the same regardless.

Beyond this file, I need to check several things. The enum declaration itself must change. Any other code that switches on the behaviour probably needs the same rename; likely candidates are the drawing reader/writer that turns editAs into the enum and the Picture property already using the new name. XML documentation and samples that mention the old name must change too, or the build breaks or the docs go stale. Nothing else in this file needs to move: the cell lookups through `this.Worksheet.Cells`, `Row.GetRowId` and `Column.GetColumnId` are untouched.

A test should pin down that the move-only behaviour is unchanged under its new name. The test anchors a picture from one cell to another and sets `TwoCellAnchorBehavior` to `MoveAndNoResize`. It then checks that reading the property back returns `MoveAndNoResize`, which means the editAs value round-trips as oneCell. Next, it deletes a band of rows covering the start row and checks that the start moves to the row after the band while the span is preserved. It inserts rows before the picture and checks that both corners shift by the inserted count. It inserts rows between the start and end and checks that only the ending element moves. The same three cases should be repeated for columns. Running the identical cases with `MoveAndResize` keeps the two branches from being confused.